Saving the calibration settings always reports success, even when the file cannot be opened and nothing is written. The save method should return false when the write fails, so that callers, and through them the user, know the settings were not saved.

Right now the public save method builds its list of lines, ending with the Z line of standard, measured and coefficient values. It then calls SaveFile and returns true unconditionally. SaveFile is void. If opening the file throws, its catch block silently returns, so the failure never reaches the caller. The comment there says as much: nothing is written and the caller is not told. The save method's bool return is therefore meaningless.

The least invasive fix is to make SaveFile return bool. It returns false from the catch and true after the writer and stream are closed, and the save method passes that result up. I prefer this to letting the exception escape, because the outer method already has a bool contract and LoadTxt follows the same pattern. SaveFile is private, so only this caller changes. Callers of the public save method probably ignore its result today and still need a look. A test should point the output at a path that cannot be opened and expect false. It should also expect true, with the lines written, on a writable path.